The hints-used counter on a level reports the wrong number. After switching scenes it shows the hints of the level just left, or a stale value, not the new level's own count. Each level should count only its own hints, so the stat stays accurate.

In both scene-change paths of SceneManager, CumulativeStats.LoadSceneVisits and LoadSceneTouches are called with previousScene. LoadSceneHintsUsed is called the same way. So numberOfHintsUsedInScene gets the hint count stored for the scene being left, not the one being entered. On top of that, when the key is missing, LoadSceneHintsUsed leaves the field as it was. A level with no stored hints therefore inherits whatever value was left over. I'm passing scene to LoadSceneHintsUsed in both places and making LoadSceneHintsUsed reset the field to zero before reading the key.

I'm not touching the visits and touches calls. Whether previousScene is right for them needs its own look. I'm only updating the doc comment on LoadSceneTouches to note that hints now default to zero. A test should use a hint in NY_port and then go to sub_Lounge, where the count must be 0. Returning to NY_port, the count must be back to 1.